The Sort Mark help and about commands have no test coverage. A regression in either, such as a wrong help address, a wrong result code, or a missing product name and version in the about dialog, would pass unnoticed. Tests should lock down both commands' visible behaviour.

The test class already drives commands through `_uiApp` and has a `CaptureConsole` helper. That helper probably collects what the test host writes when a command opens a link or shows a dialog. `cEHelp` and `cAbout` in `BrinoNo.Revit.SortMark.Commands` are simple enough that one test can exercise both. Each command's `Start` runs inside a single capture so one captured string carries both outputs. I initialise both results to `Result.Failed`, so if the lambda never assigns them the assertions fail rather than pass by default.

The test should pin four things. Help returns `Succeeded`. The captured text contains the "Open link:" message with the exact e-help address. About returns `Cancelled`, probably because the test host dismisses the dialog, which I still need to confirm. The output includes "Dialog [About] Sort Mark 2022.0.0", so the component name and version both stay fixed. I use `Assert.Contains` rather than exact equality so unrelated console noise does not break the test. No production code needs to change.